When a source model is imported into the open model, combinations CB1 and CB2 must come through as real combinations. Today they are left out, and only their envelope shows up as a load case. Downstream checks need CB1 and CB2 with the load cases they combine and the factor on each, so CB1 as DL×1.35 plus LL×1.5.

The current test for this import checks that the load cases come out as DL, ENV, LL and W. Its comment says the envelope of CB1 and CB2 is kept but the plain combinations are left out. So whatever combines DL and LL with partial factors is lost, and someone reading the open model has no idea how ENV was built. What I want is for CB1 and CB2 to also be written as combination inputs. They must not be added as load cases, because that would change the load case list and blur the difference between the static cases and the combinations.

The test has to pin down a few things. The load case list stays the same, CombiInput holds CB1 and CB2 in that order, and CB1's items point back to DL and LL with coefficients 1.35 and 1.5. Each item refers to its load case by id, so I resolve that id against model.LoadCase to get a name, rather than relying on object identity. The converter code that leaves the combinations out still needs a look. The ordering of items probably follows the source order.